After I save a new contact or an edited contact that has a photo, the photo in the form's picture box breaks. It no longer draws, and a second save with the same picture fails. The employee form does the same thing. Saving should store the photo and leave the displayed image working, so the form can still be used and saved again.

When PictureBox1.Image is not Nothing, both the insert path and the update path wrap PictureBox1.Image in a Using block. The image is saved as JPEG into a MemoryStream, and the stream's buffer goes into row(27). The Using block disposes whatever it holds, and here it holds the very Image object the PictureBox still shows. After the save, the control keeps a reference to a disposed bitmap. The next paint or the next Save call on it probably throws, so the record is written but the form is left broken. The fix is to take a plain local reference to the image and keep the Using only around the MemoryStream, which we do own. I don't want to clone the image just to dispose the copy. That adds an allocation for nothing when the form owns the picture and keeps it.

The employee form's save and update paths have the same nested Using around Me.PictureBox1.Image, writing into R(22) and dr(22). They need the same change. The rows with no picture stay as they are: column 27 (or 22) is left untouched. A test should save a record with a photo, check that PictureBox1.Image is still usable afterwards, and then save the same record a second time without an error.